The test harness can only read the text of the topmost open UI box. Some screens queue a second dialog box under the current one, so tests cannot check that follow-up message before paging to it. Tests should be able to read any open box in the stack.

Today the harness's Top property fetches the private "stack" field of UIContainer by reflection. It returns element 0 as the top component, or null when the list is empty. Text then reads the private "text" field of whatever Top returns. Nothing lets a test see deeper entries. A mission report that leaves a second box waiting underneath is a case a new test wants to check.

I'll expose the whole open-UI list as a property, documented as top first, and build Top on it, so the reflection lookup lives in one place. The text read becomes a static helper that takes any box, and Text just calls it with Top. I'm not adding an index-based text property: taking an object lets a test pick whichever entry it needs. The list is fetched fresh on each access, so it always reflects the container's current state. A test reading index 1 should first make sure the stack holds that many boxes. Passing a null box to the helper probably fails inside Field rather than returning null, which still needs a look. The pinning test should assert that the second box's text starts with the expected message while the first box is still on top.